The shared contract enums this device model uses have been renamed. These cover RAT preferences, IMSI type and switch options, ribbon tab types, mobile core change flags and message box types. The device model still refers to the old member names, so it no longer builds. Please bring the model in line with the current contract names without changing behaviour. The RAT preference logic sends bit values to the device, so every value must map to the same underlying bit it used before. IMSI roaming handling, the ribbon enable check and the information and warning prompts should also keep working as they do today.

Today this model is written against member names the contracts no longer define. IsFunctionEnabled is called with L0RibbonTabType.Device. The IMSI code switches on ImsiType.Ordinary and Roaming, compares against Unknown, and produces ImsiSwitchOptions.RoamOff or RoamInternational. The RAT preference code uses the WCM_* constants throughout, and the change handler tests L2MobileCoreChange.RAT_PREFERENCES and SUPPORTED_RATS. The message helpers build DisplayMessageArguments with MessageType.Information and Warning. None of these names resolve any more, so the task is a careful rename that keeps the meaning.

The RAT preferences are the risky part, because the new names describe user-facing modes rather than the core's bits. The comment on EightAllowedValues gives the mask as 0000 0111 0001 1111. I'll record the core's bit order there: Default, GPRS, 2.5G, UMTS, LTE, single, dual and triple carrier. Matching by bit position, the mapping is probably: WCM_GPRS to GPRSonly, WCM_TWO_POINT_FIVE to G3only, WCM_UMTS to GPRSpreferred, WCM_LTE to G3preferred, and the three carrier values to G4only, G4G3only and G4preferred. I must confirm those values against the enum definition and not trust the names, since "GPRSpreferred" standing for the old UMTS bit reads oddly. The other device file is being moved to GPRSpreferred, G3preferred and G4preferred as its priority list, which fits the picture of these being plain bit slots.

WCM_All4GCarriers has no successor, so I'll test the OR of G4only, G4G3only and G4preferred. IsSupported uses a bitwise AND, so "any of these bits present" still holds. WCM_CDMA_1xRTT also has no direct name. The GPRS fallback in FindDefaultEquivalentAndBestSupportedPreference becomes the remaining allowed bit 0x10, which here is G3preferred, and I'll reword the summary comment to say that. WCM_DEFAULT becomes Default and WCM_NONE becomes NotSupported. InvertedDefault is computed as NotSupported minus 2, and its comment claims 1111 1111 1111 1110. That only holds if NotSupported carries the same all-ones value WCM_NONE had, so I need to check it.

For IMSI, Ordinary becomes Domestic and Roaming becomes International. "Supported" still means anything other than the old Unknown, now NotSupported. On the options side, RoamOff becomes None and RoamInternational becomes Register, both in the mapping and in the reset helper. The guard in ChooseImsiSwitchMode must then compare against Register. Its comment still says RoamInternational, which is worth tidying. The ribbon check moves to Devices. Both the information and warning helpers build with MessageType.OneOptionButton. For the warning prompt, AskWarningMessageInGuiThread passes a button text, so it is worth checking whether a one-button type still gives the user the choice it needs. For the core change flags, I'll use RatPreferencesChanged for the RAT preference test. I should also see whether the contract still has a separate flag for supported-RAT changes, rather than just testing the same flag twice.

Other files in the same model are being moved to the new names in the same way: progress bar types, service types, WLAN change flags, authentication types and PIN progress types. Any remaining callers in projects I haven't opened still need a build to surface them.

Tests should pin the numeric value of EightAllowedValues and InvertedDefault. They should check that GetSelectedAndSupportedRatPreferences resets a Default-only supported set and an unknown selection to NotSupported. The default-equivalent search needs cases where only dual and single carrier are supported, where only the 2.5G bit is present, and where nothing above the fallback is present. Finally, each ImsiType should map to the expected option, roaming flag and support flag.